On the shelf-relocation page, scanning a barcode that matches nothing does not report "no such item". An empty reply from the service falls into the multiple-results pick list, which then shows only the placeholder row. Barcodes containing characters such as '&', '#' or spaces also break the lookup request. The move form refuses amounts above the shelf stock but accepts 0 or a negative amount. The page should report an unknown barcode plainly, look up any scanned barcode correctly, and refuse quantities that are zero or negative.

Today SearchLine builds the GetItemByBarcode URL by pasting the raw barcode into the query string. Any reserved character changes what the server receives. It also returns an empty list, never null, when the response is empty. The caller only checks `results != null`, so an empty list goes into the multiple-results branch and the user sees a pick list holding just the placeholder. I'll make the caller require `results.Count > 0`, so the empty case falls through to the "not found" handling. I'll leave SearchLine returning an empty list rather than null, and update its comment to say so. I'll wrap the barcode in Uri.EscapeDataString. The other barcode lookup page gets the same escaping, so both requests behave alike.

The move handler compares `_quanty < decimal.Parse(tbQuanty.Text)`, which only blocks amounts above the stock found on the source shelf. I'll add a check ahead of it that refuses any parsed value `<= 0`. That check plays the asterisk sound, shows "Невалидна бройка!", and selects and focuses tbQuanty, the same way the existing over-stock branch does. Non-numeric text still throws from decimal.Parse, and the existing catch still handles it. I'm not switching to TryParse here because that catch already covers it. The other page's move dialog gets a TryParse guard for whole numbers above zero. Elsewhere, quantities parsed from service XML and sent in AddItemLocation become culture-invariant, so decimal separators no longer depend on device settings.

Tests should cover four cases. A barcode with '&' or a space should reach the service intact. An empty service response should give the not-found path, not the pick list. A quantity of 0 or a negative quantity should be refused with "Невалидна бройка!", and one above `_quanty` with the over-stock message. A valid quantity should still go through.